In the option-selection dialog's code-behind, the local variables in the checkbox handler and in the OK command's can-execute check are both named `q`. That hides what each one holds and makes the single-selection logic harder to follow. They should get descriptive names, with behaviour left exactly as it is.

The `CheckBox_Checked` handler casts the sender's `DataContext` to `OptSel` and stores it in `q`. It then clears `IsSelected` on every entry in `Options` whose `Name` differs from `q.Name`. `OkCommand_CanExecute` uses a different `q` as a boolean flag: it is set to true when any option is selected, and the loop breaks at that point. Two unrelated meanings share one meaningless name, so a reader has to work out each role from context. I'll rename them `checkedOpt` and `anySelected`. The comparisons, the early break and the return paths stay identical, so nothing changes at runtime.

I'm not collapsing the flag-and-loop into a LINQ `Any` call. It would be shorter, but it goes beyond a pure rename. The sibling group-select view has the same pattern, so it gets the matching names, `checkedSet` and `anySelected`, to keep the two dialogs consistent. No new test is needed beyond confirming that the project still builds and that single selection and OK enablement behave as before.